The design selection form lists report layouts of many kinds: kinds 1 to 30 and its matricial and driver lists. Several of those layouts have no mask value in enumMascaraNombreDisenyo, so the form cannot ask for their saved designs the way it does for the other masks. Each of these layouts should get its own mask. If a layout has no prefix registered in the design selector yet, it should simply show an empty list rather than fail or show wrong entries.

The enum currently stops at REMESRV = 605. The layouts DesignSelectionForm handles, such as cabecera/lineas grids, the FSIF/FSFF/FAIF/FAFF layouts, tickets, invoices, the TPV reports and the regalo/ADS/AP/estrategy formats with their column variants, have no mask value. So LoadDesigns(Lista, Mascara) has nothing to be called with for them. I am adding a contiguous block starting at 700, from disenyosCabeceraGrid through disenyoPresupuestosTPV = 740. It is separate from the 600s block so that existing numeric values stay where they are. The names follow the form's existing design variables, so the mapping is easy to check. A comment notes that no selector entry holds their file prefixes yet.

The edge case is the lookup. Today StrMascaraNombreDisenyo probably returns "TIPODISEÑONOVALIDO" for an unknown mask, and in the form that value will be checked for. So LoadDesigns exits early, and the list stays empty instead of being filled with matches for an invalid prefix. For layouts I can already locate by file name, the form also gains a LoadDesigns overload that takes a pattern and lists files in Rutas.Disenyos. I still need to look at whether other Select Case blocks over this enum need a default branch. A test should check that each new mask yields an empty list until a prefix is registered, and that the existing masks still list their saved designs.